In StageData, the protected field m_sSelectedStageName is misleading. It does not hold a stage's display name or the selected stage. It holds the PlayerPrefs key built in Init from the stage-type prefix, the stage number and "Status". The base class and both subclasses read and write save data with it. A maintainer should be able to see from the field's name that it is a storage key. Saved values and key strings must stay exactly as they are, so existing player progress still loads.

At present, Init sets m_sSelectedStageName to GameSettings.GetStageStatusPrefix(eStageType) + nSelectedStage + "Status", and its default is "1". The base-class setters for the Hard and Insane buttons add "Btn_Hard_St" or "Btn_Insine_St" in front of it. NormalStageData and BonusStageData use it directly as the key for stage status, with 0 for locked, 1 for unlocked and 2 for completed in the normal case. They also use it with those same prefixes for the button flags. So the field is a save key, but its name suggests a display name, and readers can mistake it for something else, such as _StageName.

I'm renaming it to m_sStageStatusKey, which matches the "Status" suffix it carries. The type, the default value of "1" and how Init builds it stay the same, so every key string on disk stays the same. The only thing to take care over is finding every use. Besides StageData itself, there are reads and writes in NormalStageData and BonusStageData: loading status and the button flags, and SetIntCloud in SetJustUnlocked for normal stages and the matching write for bonus stages. Any other subclass or script that touches the protected field still needs a look, because a missed use will simply fail to compile. I'm keeping the comment saying that the setters write under the default key if they run before Init.

A test should check that, for a given stage type and number, the Status key and the Btn_Hard_St and Btn_Insine_St keys come out exactly as before. It should also check that a previously saved status of 2 still loads as completed and unlocked.